The Android background worker that uploads incident reports has small readability problems. The local variable that holds the user id is misspelled "mobilesServiceUserId", while the input key it reads is "mobileServiceUserId". The notification id also sits in a throwaway local. The goal is a tidy-up in step with the sibling worker and other Android helpers, with no change in behaviour.

Right now DoWork reads the "mobileServiceUserId" input value into a local named mobilesServiceUserId. The extra "s" doesn't match the input key, and it reads like a typo. That local is then passed to the MobileServiceUser constructor for the client pointed at the safety backend. Further down, int.Parse(incidentId) goes into a temporary nId that is used only once, for notificationManager.Notify. I'll rename the local to mobileServiceUserId and update its one use. I'll also pass int.Parse(incidentId) straight into Notify and drop nId.

Behaviour should stay the same. The input key string doesn't change. A non-numeric incident id still makes int.Parse throw inside the same try, and the existing comment says that is caught as Failure. Notification ids are still taken from the incident id, so each report gets its own notification. The anonymous worker has the same typo and the same nId temporary, with a fixed id of 1, so I'll fix it the same way to keep the two in line. There's no new behaviour to test. The project just needs to build, and a quick look for any other reference to the old name is worth doing.